The CAD session state is described with different words in different places. The current-session code talks about NotBookedOn, BookedOnPendingConfirmation, BookedOffPendingConfirmation and Unknown. Its consumers (the status service, the CAD service and the incident-creation check) test for NotConnected, Connecting, Connected or LoggedInWithUnit. These do not line up, so those checks cannot reliably tell whether a unit is booked on.

I want one booking-lifecycle vocabulary used everywhere: BookedOff, BookingOn, BookedOn, BookingOff, and Unloaded for a status the server does not recognise. Every consumer should react to the same states the session actually reports.

Today `CadCurrentSession` starts `_cadState` at `NotBookedOn`. `BookOnAsyncUnsafe` moves to `BookedOnPendingConfirmation` and `BookOffAsyncUnsafe` moves to `BookedOffPendingConfirmation`. `ToCadState` maps `Activated` to `BookedOn`, `Activating` and `Deactivated` to the two pending states, and anything else, `DeactivatedUnchangedLocation` included, to `Unknown`. `Unload` pushes `NotBookedOn`.

Outside this class the picture is different. `CadStatusService` resets on `NotConnected` or `Connecting`. `CadService` treats `Connected` as the moment a current unit exists. The incident-creation check requires `LoggedInWithUnit`. The session never emits those names, so the consumers are keyed to a vocabulary that does not match what they observe. That mismatch is the real problem.

I am choosing the booking words over the connection words. "Connected" already belongs to `CadStatus`, the event-subscription health, which I am also renaming to `Connected`/`Reconnecting`/`Disconnected`. Reusing it for session state would blur two separate axes.

The new mapping inside the session is:
- the initial state and `Unload` become `BookedOff`;
- the in-flight states become `BookingOn` and `BookingOff`, set both locally and from the server's `Activating`/`Deactivated`;
- the default arm of `ToCadState` becomes `Unloaded`.

The comments on `_serverState`, the null-DTO path and `ToCadState` need the same rewording, because they currently promise `Unknown`.

The consumers move with it:
- `CadStatusService` resets on `BookedOff` or `BookingOn`, so stale subscription status is dropped at the start of a new session.
- `CadService` reacts to `BookedOn`.
- `CanCreateIncident` checks `BookedOn`.

Other references to the old enum members probably exist. I'll search for them rather than assume this list is complete.

Alongside this, I want the book-on and book-off operations to track their in-flight work the same way monitor areas already do with `_pendingMonitorAreasTransaction`. So I'm adding two read-only fields: `_cadBookOnPendingTransaction` over `CadBookOnParams` and `_cadBookOffPendingTransaction` over `bool`. They still need constructing, and probably resetting in `Unload` like the monitor-areas one. I need to confirm the generic pending-transaction type fits these parameter types before wiring them in.

One edge case matters. After a server-confirmed book-off, the reported status is `DeactivatedUnchangedLocation`, which falls into the default arm and yields `Unloaded`. A local `Unload` instead yields `BookedOff`. Both mean "not booked on", but they are distinct values. The status service resets only on `BookedOff` or `BookingOn`, and it has no case for `Unloaded`. I need to check whether that matters for a reset after a server-driven book-off.

A failed book-on or book-off still reverts `CadState` to the mapping of `_serverState`, so with the default server state a failure lands on `Unloaded`.

For tests, a host-level test should pin down the following:
- Booking on sends the call sign, role, vehicle, area and device id.
- After book-on, the state is `BookedOn` with the session id and unit id populated.
- Booking off, followed by a distributed `DeactivatedUnchangedLocation`, completes successfully and leaves the state at `Unloaded` with a null session.

That last assertion is exactly the default-arm behaviour I'm renaming, so it guards the mapping directly.